The achievement for buying the last table unlocks too early: buying a single table in the shop is enough to earn it. It should unlock only once the last table is bought, so the achievement means what it says and players cannot get it cheaply.

This test signs in through the achievement and Game Center buttons, opens the shop's tables tab, buys only table 2 and quits. It then expects the achievement to be shown and sent, and to still be there after the quit. That only works while one purchase is enough to unlock the table achievement. The companion test says otherwise: nothing is sent for achievement 7 after tables 2 through 8, and it is sent only on tap 9. Once the unlock is fixed to wait for the last table, this test would probably stop seeing any unlock. The test needs fixing, not the rule.

So I keep the sign-in steps as they are. Then I set P.coins to 30000 so every purchase can go through, and tap tables 1 through 9 before quitting. I am assuming 30000 covers all nine tables. The Show_Achievement and Show_Score assertions stay unchanged, so the test still checks that an achievement earned in play is sent and kept across a quit.